The button remapping in the debug-state parser is hard to read because every operand is wrapped in redundant UInt16 casts. Tidy it so the masking and bit-setting read plainly, without changing any decoded button values, and keep the nibble remapping behaviour exactly as it is.

The parser masks btns to its low 12 bits, then ORs in 0x8000, 0x800 or 0x400 depending on which bits of the saved top nibble t are set. Each expression casts both btns and the literal to UInt16 before the operation and then casts the result back. In C# the operands are promoted to int anyway, so the inner casts do nothing. Only the outer (UInt16) is needed to narrow the result for assignment. The extra parentheses on the 0x400 line are also redundant.

I drop the inner casts and keep the outer one, leaving the expressions symmetric across the four statements. All the literals fit in 16 bits and the results are narrowed once, so the values are identical, including when 0x1000 is set (it is still dropped). A test should feed inputs with each of 0x2000, 0x4000, 0x8000 and 0x1000 set in the top nibble, alongside low bits. It should check the resulting buttons and that x and y are still read from offsets 2 and 0.